Two things go wrong with training reports and reconstructed sessions. A detailed monthly PDF of sessions that all fall within one month does not reliably show the single picture with their combined training time. For example, two 10-minute sessions in March 2026 should give exactly one picture captioned "Trainingszeit von 0 Stunden 20 Minuten". Separately, after a session is reconstructed, its situation should be readable through the profile. After the situations are cleared, it should read as empty again rather than linger. Both need tests so they stay fixed, because reports and replays are what users rely on.

The detailed exporter goes through the sessions, adds up their minutes and writes a picture whenever a session opens a new period. At the end it writes a final picture for the last session with the full total. That picture is compared against the last session before the most recent period change, or, if there was none, against the first session it kept. When every session sits in one month there is no period change. The comparison then falls back to the first session, and the picture for the last session does not reliably appear. I will make the fallback compare the last session against itself, which is always drawn. The earlier-session variable then has no other use and can go.

To pin this down I want a test that builds a fresh profile and saves two 10-minute sessions on 2 and 9 March 2026, each with an empty TrainingSituation. It exports the detailed report monthly and counts how often "Trainingszeit von 0 Stunden 20 Minuten" occurs in the page content. Exactly one is right: zero means the picture is missing, and two would mean a duplicate. The existing April test already reads the PDF with PdfReader, joins the page contents as ASCII and splits on the caption. I will move that into a small static helper that takes the file and the caption, so both tests share it. The existing assertion of two 12-minute captions keeps working unchanged.

On the storage side, Reconstruct writes the replayed situation straight into the underlying store and bypasses the indexer. Clear empties only the store and leaves situationsCache alone. So a read can go through a cache that does not match the store. Reconstruct should assign through the indexer so the cache and the store move together, and Clear should empty the cache too.

The existing reconstruction test should pin both ends of this. Before Reconstruct, profile.Situations[session] must be null, which shows that the situation really comes from the replay and was not already stored. After it, the situation is non-null with non-empty slots, as it already checks. After profile.Situations.Clear(), the same lookup must be null again, which catches a cache that survives Clear. The other test files get unrelated checks at the same time (event timestamps, modifier key matching, the colour animator's last stop, profile export), but they do not affect these two tests.